The credits button animation plays its frames wrongly on each loop: the last frame in the frame sequence never appears, and the first frame is held for an extra step after wrapping around. The animation should show every frame once per cycle and loop evenly.

The guard on _iActualFrame uses the bound _iFrameAnimation.Length-1. So once the counter reaches the last index, control falls into the else branch instead of displaying that frame. The else branch resets _iActualFrame to 0 and calls SetSprite with the "animation_"+_iType+"_" name for frame 0, but it leaves the counter at 0. The next call then enters the if branch at index 0 again, which probably repeats frame 0 rather than moving on. The result is a skipped last frame and a doubled first frame.

I'm widening the bound to _iFrameAnimation.Length so the last valid index goes through the normal branch. In the wrap branch I advance the counter after showing frame 0, so the next step lands on frame 1. I still need to check how the if branch increments and how its "index changed" check on _iActualFrame-1 behaves at the boundary. A single-frame array also needs checking: it should just keep showing frame 0. A test should step through a full cycle and a wrap, and confirm each frame name appears exactly once per cycle, in order.